The menu tests check quitting through a host shortcut that sends the quit message itself and then reads the saved prefs file directly. That proves nothing about what a player does, which is pressing Escape on the title menu, and it does not show that progress survives into the next launch. The Reset Data cheat in testing builds is also untested. I want tests that follow the player's own steps and check what the menu shows afterwards.

Right now the quitting test watches a rewarded video, runs the host's "quit" command, and looks for "Coins":125 in the text of PlayerPrefs.Path. The host's "quit" used to broadcast OnApplicationQuit before calling Application.Quit, so the test forced the save itself. I am removing that broadcast from the host, so the test would no longer show whether the game saves on its own. It is also tied to the exact JSON layout of the prefs file.

The new test presses Escape on the main menu after the video reward. It runs "frames 1" first so the reward can land. It then asserts Application.QuitRequested, calls Engine.Reset, starts again and expects the Coins label on the main menu to read "125". This checks what the player actually sees. I need to confirm that Engine.Reset keeps the stored prefs, which is probably what the test harness is for. Reading the label instead of the file lets me drop the System.IO using.

The cheats test already proves that AddCoins adds 100. I am extending it to tap ResetData and let two frames pass so the menu can rebuild. It then asserts the Coins label reads "100" and the Best label reads "BEST 0", which means the profile really returns to a fresh state, not just a cleared coin counter. Its name should say it covers both cheats.